When the Lagebezeichnung objects write themselves out as XML, the free-text fields (the ortsteil value, and zusatzZurLagebezeichnung on the "ohne Hausnummer" variant) are pasted into the element bodies exactly as stored. If a value contains characters such as &, < or > (for example "Müller & Söhne" or a note with angle brackets), the output is not well-formed XML and downstream tools reject the whole export. These text values should be written so that the resulting document always parses and the original text reads back unchanged.

Right now each Write_XML method builds its output by string concatenation into a StringBuilder. For AX_LagebezeichnungOhneHausnummer, AX_LagebezeichnungMitPseudonummer and the class that writes hausnummer, the optional ortsteil is emitted as a raw value between its tags whenever it isn't null. On the first class the same goes for zusatzZurLagebezeichnung. Nothing escapes them, so any ampersand or angle bracket in user-entered text ends up as markup and breaks the document. Quotes and apostrophes don't break element content, but escaping them does no harm.

The smallest fix is to escape these values at the point of concatenation with System.Security.SecurityElement.Escape. It's in the base library, needs no extra using, and maps &, <, >, " and ' to entities. Moving the whole writer to XmlWriter would make escaping automatic. But every class here, and the base.Write_XML and the gehoertZu/beschreibt/weistZum/beziehtSichAuf calls, pass a StringBuilder and a tabs prefix, so that would mean reworking every writer in the hierarchy. That's far more than this problem needs. Escape returns null for null input, but each call is already inside its != null guard, so that can't happen here.

I'm only touching the free-text string fields. pseudonummer and laufendeNummer, and the hausnummer line that is written even when null, stay unescaped. I'd want to check their types and whether they can carry arbitrary text before deciding they're fine. The same goes for the nested objects' Write_XML methods and for other classes in the project that build XML the same way; they probably need the same treatment, and I'll look at them separately rather than assume. The id attribute goes into a quoted attribute unescaped too, which is worth a look later.

A test should give ortsteil and zusatzZurLagebezeichnung values that contain &, < and > and run each Write_XML. It should then check that the output parses as XML and that the element text reads back equal to the input. It should also confirm that null fields still produce no element, and that plain values come out byte-for-byte as before.